When a relay server is marked to ignore certificate errors, saving it turns certificate checks off for every HTTPS request the client makes while the save runs, not just requests to that relay. Only connections to the configured relay server's host should get the relaxed handling. Other connections made at the same time should keep normal certificate validation.

Right now, when `relayServer.IgnoreCertificateErrors` is set, I attach the `RemoteCertificateValidationCallback` method to the static `ServicePointManager.ServerCertificateValidationCallback` and detach it in the finally block. That callback is process-wide. For that whole window, any `HttpWebRequest` to any host goes through a validator that has no idea which server it is judging. My plan is to take the host from `relayServer.Model.RelayServerURL` and wrap the existing method in a lambda. The lambda accepts a certificate when `sslPolicyErrors` is `None`. Otherwise it accepts only when the sender is an `HttpWebRequest` whose `RequestUri.Host` matches the relay host, compared case-insensitively, and the existing method also accepts it. Senders that are not `HttpWebRequest` fall back to plain validation.

The lambda is a new delegate instance, so unsubscribing with the method group in the finally block would not remove it. I have to keep the instance in a local declared before the `try` and remove that same instance, still only when `callBackHookUp` is set. If building the Uri throws on a bad URL, nothing has been hooked yet, so the cleanup stays correct. The match is on host only, not port.

Tests should pin down four things: a relay with a bad certificate still connects, a different host with a bad certificate is still rejected during the save, valid certificates pass, and the callback is gone after the save.